Values stored with SetProperty, the player data properties shared by every Saveable, are not kept when the game saves, quits and starts again. Only per-class dictionary entries survive. They should be persisted and restored like other saved data, and the tap-counter save test should prove it.

Today TapCounter in the save tests only touches its dictionary entry "taps". The restart test then checks that Taps() comes back as 2, so nothing covers player data properties. I am making Saveable save and load playerDataProps through SaveDataInterface. The test double needs to exercise that path too. Tap() sets a "lastTaps" property from the current count. A public Property(key) reads it back, so the test can assert it equals 2 after the restart.

The catch is that playerDataProps is static and shared. An in-process restart would leave it filled, and the assertion would pass even if nothing were persisted. So TapCounter also gets a static ForgetProperties() that clears the dictionary. DataWorld's restart helper calls it next to its other resets, so the value has to come back from the save entries. The assertion compares the int 2 against a boxed object. That pins down that the load path restores the saved type, an Int32, and not a string or some default.